The generated BiPRO data-model classes still raise their "wrong extension" and "wrong date format" messages with the message kind `BT_ST_Meldungsart.Error`, and that name is no longer the right one to use. The code needs to use the German member name `Fehler` consistently, so the model compiles against the message library. The kind of message raised should not change.

In the Tarifierung class, the getter that checks `Erweiterung` builds a message through the `BT_MeldungsFactory` singleton. It formats `Resources.FalscheErweiterung` with the extension's type name, asks `GetBT_Meldung` for a message of kind `BT_ST_Meldungsart.Error`, and throws it as a `BT_Exception`. The enum's error member is now `Fehler`, so every such call site has to follow. That covers the Fahrzeug, Analyse and KompositGewerbe classes and probably more generated files. The date-parsing setters that raise `FalschesDatumsFormat` and `FalschesDatumZeitFormat` change the same way.

The calls already use fully qualified names, so the `using SYRIVO.Net.Global.BT_System` directive here looks unused. I drop it, but I still need to check that nothing else in the file relies on it. I only rename the member. The message text, the null second argument and the exception type stay exactly as they are.

A test should assign a mismatched extension and assert that the `BT_Exception` carries a message of kind `Fehler`. It should also feed each date setter an unparseable string and check for the same kind.